The Rules Wizard behaves inconsistently. When no current ruleset is saved yet, the wizard opens against an empty ruleset name and cannot find a rule index. The CyberLock mode drop-down shows repeated entries, and picking a mode does not reliably give the protection level the save logic expects, because the displayed texts and the texts the save code compares against do not line up. A rule suggested from a new process also starts with an unexpected type and action. The wizard should always open on a valid ruleset, list five distinct modes that save as the intended levels, and pre-fill sensible defaults for a new process rule.

The RulesWizard constructor reads LocalSettings._CurrentRuleset directly and passes it to CurrentData.GetCurrentRuleIndex without checking it. On a fresh install, or whenever that setting is empty, the wizard works against a blank ruleset name. I want the constructor to fall back to the default ruleset name from the resources, the "Str60" string, and to write it back through VSSettings.SetStringItem under "CurrentRuleset". That way the next open, and other screens that read the setting, start from the same value instead of each choosing its own fallback.

Most of the other values here come from calls to df.cfj with a key and a number. What those calls return is unclear from the code. The pattern is a problem either way. The mode combo box gets "New_File_Rule_Setting" with 5, then with 4, then the same two again, plus a "Lock" lookup, so at most three distinct keys are used for five slots. The save paths in the related code compare cbbCyberLockMode.Text against Local.ft, fv, fo, fp, fu in one method and against fn, fy, fv, fu, ft in another. Neither order clearly matches what the constructor adds, so a chosen mode can map to the wrong elementHeight or to none. The action list and the new-process defaults for ruleType and ruleAction also go through these lookups. The editing branch then compares ruleAction to one of them to decide on the red background.

I will replace these lookups with explicit values. The mode items become the resource keys "CbbCyberLockModeValue2" through "CbbCyberLockModeValue6". Both save methods compare against the same five keys in the same order, mapping to elementHeight 1 through 5. Rule type uses NewProcessHandler.CyberLockRuleType.Folder for the stored value, and action uses the NewProcessHandler.CyberLockRuleAction members Allow_ and Block_Silently for both the stored value and the resource text. I could try to reorder the Local fields until the comparisons happen to match, but that keeps two places tied together through values nobody can read. Shared named keys make any mismatch visible at a glance.

For a new process with a known path, the wizard should suggest a folder rule on the process's directory with the Allow_ action. The red-background check in the edit path becomes "action is not Allow_", so it stays consistent with the value the wizard writes. The action-change handler in the related code also has to set ruleAction and the combo text from the same enum members. Its ElneNor text choice should check Block_Silently. I still need to check that the resources contain the five mode keys and the strings for the action names, because GetString returning null would give empty combo entries.

A test should open the wizard with an empty current ruleset and check two things: the name becomes the "Str60" value, and the setting is saved. It should select each of the five mode entries and confirm both save paths produce elementHeight 1 through 5 in order. It should also check that a new-process rule pre-fills the folder path, the Folder type, and the Allow_ action, and that editing a rule whose action is not Allow_ shows the red background.